Many Town tests enter an area with the same three steps. They load the scene through TownLoader, wait until the scene is active, and let it settle for a second. Each test repeats these steps by hand, so the copies drift and get harder to read. Tests should enter an area in one consistent, readable way.

In this test the shake cup round trip loads HolidayScenes.Ship with TownLoader.LoadSceneWithId, asserts RunUntil InScene("Ship"), and then does the same for SwimmingPool. Engine.RunFor(1f) runs only after the second load. The other tests repeat this pattern with small differences. Some pass a hard-coded string, some pass scene.ToString(), and the street test waits on TownScenes.MainArea instead of the enum name. TownTestKit already does this sequence inside its scene-running helper. I'll pull it out into a public static helper that takes a Games value and an Enum scene, and have that helper reuse it.

The helper waits on scene.ToString(). That only works if each enum name matches the scene name Unity reports, which is probably true for Ship, SwimmingPool, Arcade and ShoppingMall. The Street1/MainArea case still needs a check. The helper also runs the settle second after every load, so the Ship stop gains an extra second. That is harmless. The assertions on the restored shake cup stay as they are, and they should still show the cup reloading as a shake from save data.